The bulkhead entity no longer matches the bulkhead frame table model or its validator. It decides whether to split its unique key into centre and side tank by the project's material type, even though the split is really set by the frame table's bulkhead frame type. It looks for itself in a bulkhead list that is not the table's centre-tank list. It also talks to the validator through members the validator no longer has. And the validator's out-of-range check, which skips bulkheads that already carry a centre/side shared-frame message, has no text on the bulkhead to read. Keys, validation and those messages need to line up again.

Right now `UniqueID` adds "CentreTank" or "SideTank" only when `MaterialTable.MaterialType` is DS, and it tests membership against `BHInformationDHOT.Bulkhead`. `ValidateObject` keeps a `BHFrameTablevalidator` built from the material type in `CurrentValidator`. When it reuses the validator it assigns `BHFrame`, and it passes the validator's `Rule` into the `CsrsValidationError`. The reworked validator takes the bulkhead and the root's `BulkheadFrameTableModel` instead. It is re-pointed through `SetCurrentObject` and exposes `MsgFormat`. It decides centre versus side by `BHDFrameType == Framereference` and `BasicData.DescendantBulkeads`, and it reads `bulkhead.ForeAftMasterOrZ`. None of this exists on the entity yet. The root is getting read-only views for those names: `BHDFrameType`, `DescendantBulkeads` as the centre-tank collection, and `BasicData` returning the root itself.

I key the tank split on `BHDFrameType.Framereference` and test against `DescendantBulkeads`, the same collection the validator uses. That way the key and the validator agree on which bulkheads are centre-tank. Keeping the material-type test would let the two disagree. On validation, I keep the build-once-then-reuse pattern. The validator is still created on first use and re-pointed afterwards, but now through `Validator`, the new constructor and `SetCurrentObject`, and the error carries `MsgFormat`. The "N0000" check, compared without regard to case, and the notification type stay as they are.

For `ForeAftMasterOrZ` I take the bulkhead's current validation errors and join their `ErrorMessage` values with `Environment.NewLine`. When there are none it returns null. The validator tests for null before calling `Contains`, so returning null keeps a bulkhead without errors out of its skip-or-write branch. I mark the property `[JsonIgnore]` because it is derived and should not be saved. It needs `System.Linq` for `Select`, and I should confirm that import is in the file. One edge case: under `Framereference`, `DescendantBulkeads` is null if the table has no centre-tank section, and `Contains` would then throw. I need to look at whether that state can occur.

Tests should pin down four things. Under `Framereference`, a centre-tank bulkhead gets the "CentreTank" suffix, and the other branch should be checked against the "SideTank" behaviour its comment describes. Under other frame types, no tank suffix is added. `ForeAftMasterOrZ` is null with no errors and newline-joined otherwise. Validating a second bulkhead reuses the validator but checks the new object.